Our custom UnitsNet quantities, such as LinearTime, GammaRay, LiquidRatio, MolarInternalEnergy and NormalizedFluidDiffusivity, no longer build against the newer UnitsNet version we are moving to. Its IQuantity contract and QuantityInfo/UnitInfo constructors have changed. Each custom quantity needs to satisfy the updated interface and register its unit metadata the new way, with the same behaviour as before, so that the platform can take the library upgrade.

LinearTime currently builds its QuantityInfo by passing each UnitInfo only the enum value and BaseUnits.Undefined, and it passes QuantityType.Undefined as the last argument. The newer UnitsNet expects UnitInfo to also take a plural name, so I'll give "Days" and "Seconds". QuantityInfo also no longer takes a QuantityType, so I drop that argument. IQuantity now exposes Value as QuantityValue, and it has an Equals overload that takes another IQuantity as the tolerance. I keep the public double Value and add an explicit IQuantity.Value that converts _value. This way existing callers still see a double.

For the tolerance-based Equals, I implement it explicitly. It returns true only when both other and tolerance are LinearTime. It converts each one into this instance's Unit and checks that the absolute difference is at most the tolerance. A mismatched quantity type gives false rather than an exception. The same changes are needed in every custom quantity. In GammaRay, Type currently reads Info.QuantityType, which may no longer be available, so there I return QuantityType.Undefined directly; LinearTime's Type probably needs the same check. Tests should pin down a few things. Equality should hold across units (one Day against 86400 Seconds). The exact tolerance boundary should count as equal. A foreign IQuantity or foreign tolerance should give false. The plural names in Info.UnitInfos should be checked too.